The EDI spreadsheet export no longer compiles. The transaction type it logs for each exported row has a new name, and the spreadsheet format it saves with is now ambiguous. The export needs to build again and keep the same behaviour: one "creation" success per row, and the workbook saved as OpenXml.

Right now each row of the export loop calls objEDI_Transacao.Registrar_Sucesso with eEDI_Transacao_Tipo.Inserir and the row's key from objRow[sCampo_ID]. After EndUpdate, the workbook is saved with an unqualified DocumentFormat.OpenXml. The transaction type member is now Criacao, so Inserir has to become Criacao. DocumentFormat probably resolves to more than one type now, since both DevExpress.Spreadsheet and DevExpress.XtraRichEdit define one. The DANFSe code has the same clash and uses the fully qualified name.

I could add a using alias, but writing DevExpress.Spreadsheet.DocumentFormat at the single call site is clearer and matches the DANFSe fix. Nothing else changes: a missing key column still throws and rolls the export back, and Transacao_Commit still runs after the save. Other callers of Inserir still need a look. A test should check three things: the saved file is valid xlsx, each exported row logs a Criacao success with its ID, and a missing key column rolls the export back.